When a SettingCtrlList is written to XML and read back, its settings do not come back. The serialized list appears to carry none of its entries, so a reloaded list cannot answer lookups such as an int port value. Saved settings need to survive a round trip through XML.

SettingCtrlList keeps its entries in a private field, _list. XmlSerializer only handles public fields and properties, so ToXmlString probably writes an empty element, and SettingCtrlListFromXmlStr has nothing to fill the list from. Callers that save and reload settings then silently get defaults. I could add a public property that wraps the list. But the element name the serializer expects is "_list", and existing XML may already use that name. The smallest fix that keeps that name is to make the field itself public. The cost is exposing a mutable list, which I accept for now.

The test should build XML by hand with an int-typed value, which uses xsi:type xsd:int. It should load that XML, serialize it, load it again, and then check that GetIntSetting for CategoryCount/"Port" returns 80. This checks both the read side and the write side. I still need to check whether other code or stored files rely on the old element shape.